The CapsuleToy window's code is hard to follow because its locals have placeholder names such as num, text, text2, text3, flag, jsonData, jsonData2, wWWForm, transform and transform2. They say nothing about what they hold: award type, award value, award id, tile index, round-over flag, won count. Reading the draw flow, the grand-prize selection or the award grid means tracing each one back to where it is set. Rename these locals to descriptive names so the class reads clearly. Behaviour must stay exactly the same: the same requests, the same UI state and the same indexing.

Nearly every method in this class that handles award data uses generic locals. In ShowResult, text is the AwardId from the draw result. text2 and text3 are the AwardType and AwardValue of the award that SetAwardState returns. flag is whether CurRoundOver equals "1", and jsonData is the award object itself. RefreshBestAward and the SelectFinalAward callback repeat the same text/text2 pattern for type and value. RefreshAward and RefreshSelectAwardPage use num as an index into m_awardList or m_selectAwardList, and SelectAward uses it as an index into the final awards. IsLastAward uses num to count won prizes. The comments already describe these things in domain terms like "AwardId is 1-based here, hence num - 1", so the code and its explanation don't line up.

The need is readability only. Nothing is broken. The cost is that the type checks against "4", "10" and "88", and the item value "529", sit on anonymous strings, and the comparisons are easy to misread.

I'll rename each local by the role it plays. In ShowResult: awardId, roundOver, award, awardType, awardValue, and awardNumber for the parsed id. The index counters become awardIndex and the IsLastAward counter becomes wonCount. The reset prompt string becomes consumeTip. The WWWForm becomes form. In the grand-prize paths the award object becomes chosenAward, both in the request callback and in the "Final" branch of SetAwardState. The random-tile object there becomes award. In RefreshSelectAwardPage the two Transforms become cardBig and itemNode, after the child nodes they look up. In CalculateNext the random pick becomes nextIndex. I could also pull the magic type strings into constants or restructure the type branching, but that widens the change and mixes behaviour risk into what should be a pure rename. That can come later. The one comment that names the variable, "hence num - 1", gets updated to the new name so it stays accurate.

I have to keep every expression intact. ShowResult first subtracts the stone consume and then calls SetNextConsume, and the comment says that order matters, so the order stays. The awardNumber <= m_awardList.Length guard and the - 1 offset stay exactly as they are. CalculateNext keeps its recursion and the special case for index 8. IsLastAward still compares against 8. SetAwardState still skips marking Get when finalAwardID is 3. The lambda in ShowResult captures the award object for SeasonReceiveAward, so the rename has to carry into that closure. RefreshSelectAwardPage already has a local named awardValue, so the new names must not collide with it. The type variable becomes awardType beside it. In the SelectFinalAward callback, chosenAward and the other new names must not shadow anything else in the enclosing method, which still needs a look.

Nothing outside the class should change. These are all locals, no public member or field is renamed, and the only edits outside the renames are that one comment. The request URL "gachapon.php?do=SelectFinalAward" and the field name "FinalId" stay the same.

For verification, a test or manual pass should confirm identical behaviour. A draw result of type "88" should raise the inori stone count by the award value. Type "10" with value "529" should add AwardNum to the currency. An AwardId of "Final" should mark the grand prize received. A numeric AwardId should light tile id - 1. CurRoundOver "1" should trigger RefreshPage. Selecting a grand prize should send FinalId as selectIndex + 1. IsLastAward should return true only when eight prizes are counted, including the grand prize. The build has to compile cleanly with no leftover references to the old names.